Converting a rotation matrix to an axis-angle (rotation vector) gives wrong or exploding results for rotations near 180 degrees. The result is divided by sin(theta), which goes to zero as theta approaches pi. Exact half-turns and nearby angles should give a correct, finite rotation vector with the right axis and sign, matching the accuracy already seen for small angles.

Right now the method clamps the cosine into [-1, 1] and takes theta = acos of it. It then scales the antisymmetric part of the 3x3 row-major matrix by theta/(2 sin theta), falling back to 0.5 when theta is below ThetaEpsilon. That handles zero well. Near pi, though, sin theta vanishes and so does the antisymmetric part, so the result is a noisy ratio of two tiny numbers, and at exactly pi it is 0/0. An epsilon guard at pi, like the one at zero, would not help, because there is no limit value to fall back to: the axis information has simply left the antisymmetric part.

My plan is to branch whenever the cosine is negative, meaning theta is past 90 degrees. In that range I read the axis from the symmetric part, R = cos·I + (1−cos)·nnᵀ + sin·[n]×. I pick the largest diagonal entry, at indices 0, 4 or 8, to get the best-conditioned component. That component is sqrt((R_aa − cos)/(1−cos)), clamped at zero. The other two components come from (R_ab + R_ba)/(2(1−cos)·n_a). Since the symmetric part fixes n only up to sign, I take the sign from the dot product of the antisymmetric vector with n. When that vector is zero, at exactly pi, either sign is a valid answer. Splitting at 90 degrees keeps 1−cos at least 1 in this branch and sin away from zero in the old path, so no new epsilon is needed.

Tests should cover:
- exact half-turns about x, y, z and an oblique axis, each giving a vector of length pi along ±axis;
- angles just below pi, checking both sign and magnitude;
- angles on either side of 90 degrees, to check the two branches agree.

Callers should probably be checked in case they assume a particular sign at exactly pi.